In the prefab loading helpers, loading a resource and instantiating a prefab both carry explicit casts to T that the compiler already knows are unnecessary. These produce redundant-cast warnings and add noise. Please clean them up without changing behaviour.

GetPrefab<T, K> calls Resources.Load<T>(data.resourcePath) and then casts the result to T. The generic overload already returns T, so the cast does nothing except trigger a redundant-cast warning. The instance helper does the same with GameObject.Instantiate(prefab): prefab is typed T, and the generic Instantiate returns the same type, so casting that result to T is also redundant. I am removing both casts rather than switching to the non-generic overloads with an as-cast. The generic calls are already the typed API, and the casts only wrap them.

Behaviour should stay the same. Null handling is unchanged: the retVal == null checks and their Debug.LogWarning messages stay as they are. The constraint on T probably already ties it to UnityEngine.Object, since Resources.Load<T> requires that, so no constraint edits are needed. No callers change. A quick check that both helpers still return the loaded asset or the new instance, and still warn on a missing resource path, is enough.